When a scheduled backup runs, the tray shows no progress for it. The scheduler marks the run as a service-mode backup, and that tells the tray that no progress messages will come, so the user sees nothing until the job ends. Scheduled backups should show progress in the tray's progress window the same way an ordinary backup does.

Right now ExecuteSchBackup writes two settings into the IBWINIDRIVEINI profile under IBCOMMON before it calls RunBackup. SCH_JOBTYPE set to "1" tells the tray the job is a backup. SchBackupMode set to "service" tells the tray that the service runs the job and that no progress messages will reach it. The second setting is the problem. The summary comment says that with SchBackupMode service no progress messages come to the tray. If the tray still sees SchBackupMode=service, it probably expects no progress. So I drop the SchBackupMode write and keep SCH_JOBTYPE. I could write a different value for the mode instead, but the tray would then need a new case to handle it. Leaving the key unset matches what an ordinary backup does, so that is simpler.

There is an edge case. The profile value is never cleared, so "service" can remain from earlier runs on machines that already have it. I need to check whether the tray or WriteUserProfile resets the key, or whether it must be cleared explicitly. I also need to confirm that RunBackup really writes to SchProgress.txt on this path. The status-file calls (1, then 2) and the cut-off timer stay unchanged. A test should check that a due schedule writes SCH_JOBTYPE 1, does not write SchBackupMode=service, and produces progress the tray can read. I am also updating the summary comment to describe the new behaviour.